The FMath math helpers (Round, TruncateLastDigits, Clamp, ProzentAufschlagen) now live directly in the WindowsControlLibrary namespace, not WindowsControlLibrary.Misc. Callers still use the old qualified path, so they break. Every call site needs to reach the helpers at their current location so the solution builds again.

In the Leitstand handler, the target-hours field is saved back to the selected LEFmaschinenMonat only when the difference between its SollZeit and ucSollStunden.WertEinheit, truncated via FMath.TruncateLastDigits(..., 28), is non-zero. It also only saves in single-machine mode, when cbAlleMaschinen is unchecked. The call is fully qualified as WindowsControlLibrary.Misc.FMath, and that path no longer resolves. The other callers have the same problem: PPSUtils' Ausschuss calculations, the Fertigungsaufträge grids and the Rohstoffzuschlag price computation.

The fix is just to requalify each call as WindowsControlLibrary.FMath. Nothing else about the calls changes: the digit counts (28 here, 16 for the scrap quotas), the rounding places and the comparison against 0m all stay as they are. I could add a using directive and drop the qualification, though the one Lagerverwaltung file that adds the directive still keeps the full qualification. Keeping the full qualification here avoids clashing with other FMath names. Any other references to the old namespace still need a project-wide search. A build plus a check that an unchanged field triggers no Save covers this.